When a store file exists but cannot be read or parsed, a mutation treats it as empty and overwrites it with only the new change, silently losing everything it held. A corrupt or unreadable file should make the mutation fail and stay untouched. A missing file should still start fresh.

Inside the gate, the mutation path loads the document through ReadJsonAsync<T>, and the existing comment says a file that "reads as empty" is written back holding only this mutation. ReadJsonAsync probably returns a fresh document both when the file is missing and when reading or parsing fails. That is fine for a missing file, but for a damaged one it means mutate runs on an empty T and WriteAtomicJsonAsync replaces the old contents. I won't change ReadJsonAsync itself, because read-only callers probably rely on its tolerance and that needs a look. Instead, the mutation path reads the file directly. It uses new T() only when File.Exists is false or the file holds a literal JSON null. Otherwise it opens the file with FileShare.ReadWrite | FileShare.Delete and calls JsonSerializer.DeserializeAsync with CodingActionJson.Options.

If parsing or reading throws, the exception propagates before any write. A literal JSON null still falls back to new T(). There is a small gap: the file could be deleted between the exists check and the open, and then opening throws rather than starting fresh, which I accept. Tests should pin three things. A malformed file makes the mutation throw and keeps its bytes unchanged. A missing file ends up holding only the mutation. A valid file keeps its prior entries alongside the new one.